Add-on package paths written with Windows backslashes, such as the add-on's localized pak under Languages\Core.[LocaleName].pak, aren't found on platforms that use forward slashes. Their contents, for example Core\Sample\Welcome.xml, never show up when enumerating files. Such packages should load on every platform.

When the add-on loader resolves a relative package path, it combines addon.AddonPackage.ConfigPath with the path exactly as the config gives it. It then checks File.Exists and skips archives that don't exist. A config entry like Languages\Core.[LocaleName].pak keeps its backslash, so on a non-Windows system the combined path names a single file with a literal backslash in it. File.Exists fails and the localized pak is silently skipped. I'll replace '\\' with Path.DirectorySeparatorChar before combining. On Windows this changes nothing, and elsewhere it turns the config's separators into real directory separators. It's a narrow fix at the one point where config text becomes a physical path.

The enumeration test for Core\Sample currently expects only Farewell.xml and Greeting.xml. It should also expect Welcome.xml, since that file lives only in the localized pak. That pins down that the backslash-separated package path now resolves and gets mounted. The existing Greeting.xml content check stays as it is.